The world selector screen still uses the old names for operation codes, return codes and client connection states. The rest of the client now speaks one shared vocabulary for these, so this screen is out of step with it. Listing games, listing my games, loading a scenario from the server and the profile-conflict popup should subscribe to the same codes the other screens use. The connect button, the "Logging in..." label, the login form and the Cancel button should react to the client's current connection states. Otherwise this screen does not build or behave like the others.

Right now WorldSelector subscribes to WBClientListener using names like OperationCode.AskScenario, OperationCode.GetMyGames and ReturnCode.Ok. For profile updates it uses ReturnCode.WBProfileMismatch. Its GUI checks ClientStatus.Connecting, NotConnected and LoggedIn. Elsewhere in the client, handlers are now registered against a single set of names: OperationSuccess, SaveConflict, GetScenarioData and ShowMyGames, plus the statuses Connected and Disconnected. This file is one of the places still using the old, inconsistent vocabulary, and it probably no longer builds against the current enums.

The fix is mostly a matter of mapping each old name to the one with the same meaning. The scenario request after choosing a game becomes a GetScenarioData subscription with OperationSuccess. That matches how PortalMulti_MyGamePanel loads a level. The game list keeps ShowGames and only changes its return code. The my-games list moves to ShowMyGames, like the portal panel. The profile mismatch popup on UpdateProfile maps to SaveConflict, the same code WBPhotonClient uses for a login that carries a conflicting server profile.

The status checks need more care because the meaning has to survive. The "Logging in..." label is for the phase between starting a connection and being usable. Among the current states, WaitingEncryption is the one that probably covers that window. The connect button must only call WBPhotonClient.Instance.Connect() from the idle state, so a second click mid-handshake does not open another connection. That state is Disconnected. The login form appears once the client is connected but no user is logged in, so it checks Connected together with IsLogged being false. Cancel goes with Disconnected as before.

I could add the old names back as aliases in the enums so this file keeps working unchanged. That would keep two vocabularies alive, and the other screens have already moved off them, so I rename here instead. The things that must stay as they are: the idGame > 0 guard, the AskScenarioData call, the page unloading in Start and the button rectangles. I should still confirm that WaitingEncryption really is the state the client sits in during login before the label relies on it. I also need to check that no other code in this file references the old names, such as parameter codes read in the handlers.

A test should pin down that each handler fires for its new pair. LaunchScenarioFromServer goes on GetScenarioData with OperationSuccess. GetMyGameListOnGUI goes on ShowMyGames with OperationSuccess. GUILaunchModal goes on UpdateProfile with SaveConflict. It should also confirm that clicking connect while the status is anything other than Disconnected does not call Connect. Finally, the login form should show only when the status is Connected and IsLogged is false.